Changing a system's location and updating it in the drawing doesn't stick. When the block is read back, the old location is still there, even though the new system name comes through. Updating a system in the drawing should write its location, qualified by elevation when there is one, where it is read back from, so edits round-trip.

Both places that push a system's location onto a block insert write it through SafeSetAttributeValue under the tag "LOCATION". When Elevation is non-empty they write QualifiedLocation, otherwise plain Location. The first path writes Location even when it is empty. The second writes it only when it is non-empty. The name is written under another tag and does round-trip. So the cause is probably that the reading side, GetSystemFromInsert, takes location from the "Directory" attribute, and "LOCATION" is never consulted. I'll confirm that before relying on it. Switching the write tag to match is smaller than teaching the reader a second tag, and it keeps a single attribute as the source of truth.

I'll keep the branching exactly as it is: the elevation-qualified value, and the differing emptiness handling between the two paths. Only the tag changes, in both places. Other code that writes or searches for "LOCATION" still needs a look. The test should change Location on an existing system, update the insert, re-read it, and assert Sysname, Location and Elevation together.